Hiding Spine slots through the toggle component misbehaves in two ways. Slots are matched by their current attachment's name instead of the slot name chosen in the slot picker. A second hide before a restore also loses the first hide, so those slots never come back. Both should work.

Right now the hide method builds fresh disabledSpineSlots and attachments lists on every call. It then nulls the attachment of any slot whose current attachment name equals an entry in disabledSlots. Because the lists are replaced, hiding twice without an EnableSlots in between discards the first batch of saved slots and attachments, and those can never be restored. Matching on Attachment.Name is also wrong, because disabledSlots holds slot names from the picker. The base DisableSpineSlotsOnStart has the same mismatch, so I'm switching both to slot.Data.Name.

My fix is to create the lists only when they are null and keep appending to them. EnableSlots then clears both lists once it has restored every attachment. I'm not tracking each hide as its own batch, because a single restore of everything is what callers expect. There is one edge case. A slot hidden twice has a null attachment the second time, so the existing null check skips it and it is not saved again with null. A test should hide, hide a different set, enable, and assert that all original attachments come back and that the lists end up empty.